The export side has no single way to get an Exchange service for the exported user that is ready for export calls and carries the configured retry count, timeout and maximum wait. Callers need one entry point so exports behave consistently and respect the configuration.

Today the resolver only offers ResolveService(args), which hands back an authenticated EWS service. That is a bare service: it has none of the export settings attached. Every export caller would have to wrap it in an ExchangeService itself and copy ExchangeWsRetryCount, ExchangeWsTimeout and ExchangeWsMaxWaitTime out of _configuration. Anyone who forgets one gets different retry or timeout behaviour. So I am adding a method on the resolver that calls ResolveService. It builds the ExchangeServiceConfiguration with the user's email and id, the three configured values, and Export set to true. Keeping this in the resolver puts it next to the configuration it reads.

The processSites flag is accepted but only logged. The mailbox service is resolved either way, and I am writing that in the doc comment so nobody expects a different path for sites. I still need to find where export callers build their service today and point them at this method. A test should check that the returned service carries the configured retry count, timeout and max wait, the user's email and id, and Export true, with processSites both true and false.